A signed-in user who holds no post in the job chart can call the dashboard's location list and see agent positions. Such users have no one below them, so they should get an empty positions list. Otherwise they see people who do not report to them.

ChartLevelUsers looks up the caller's jobsChartID by UserName, joining Users to Tbl_EntesabJobs, and takes FirstOrDefault. When the user has no job entry, that level comes back as 0. The recursive walk then starts from jobs whose level is 0, and those are probably the top of the chart. So a user with no post inherits a whole subtree, and GetLocationList, which probably builds on this, lists those users' positions.

The fix belongs at the source. If level is 0, ChartLevelUsers returns an empty list before the walk starts. Filtering in the controller instead would leave every other caller of ChartLevelUsers exposed. The comment above the method should say that a user with no job entry has no one below them. In the existing dashboard integration test, after the supervisor's live positions are checked, I sign in a fresh unique user with no post. I then assert that GetLocationList returns an empty positions array, even though another agent has a position at that moment.